In the sort-order dropdown, the "total area" option shows the same label as the "region count" option. Users see two identical entries and cannot tell which sorts by total area. The total-area option needs its own correct, localized label.

The dictionary that maps each SortOrderKind to display text looks up "RegionCountOrderText" for SortOrderKind.TotalArea. SortOrderKind.RegionCount also looks up "RegionCountOrderText". So two entries render the same text, and the total-area one is mislabeled. This looks like a copy-paste slip, because every other kind uses a key named after itself: NameOrderText, ScoreOrderText, MaxAreaOrderText, MinAreaOrderText. The fix that follows that pattern is to look up "TotalAreaOrderText" for TotalArea.

The label resource probably already has that key, but I still need to check every language file the labels come from. If it is missing, GetValue may return null or throw, which would be worse than a duplicate label. A test should build this mapping and assert two things: TotalArea resolves to the total-area text, and no two kinds share a label.